The progression tests never check the mission for starting a venom spitter deck. A test should show that PMB_BUILD_START_VENOM_SPITTER_DECK stays incomplete until a BBS_VENOM_SPITTER_DECK building starts its build, and is complete afterward. This would catch a regression that leaves the mission impossible to finish.

The existing progression job reloads the player after a claim, then checks that the mission is claimed and that 5 crystals were added. Nothing in that test checks the build-start mission for the venom spitter deck. I'll extend the same test rather than write a new fact, since it already has a world and the Mission and IsComplete helpers.

The new check fetches PMB_BUILD_START_VENOM_SPITTER_DECK and asserts it is not complete. It then calls ArmyJobs.Building for BBS_VENOM_SPITTER_DECK at index 0 and triggers OnBuild with the world clock's ticks. It asserts that OnBuild returns true and that the mission now reads as complete. The "not complete" assertion comes first because it proves the mission changes because of the build and was not already satisfied. I still need to confirm that ArmyJobs.Building can return a deck in this world, probably after the base-building job places one through the shop's Defenses page.